When an asset update finishes with one of the changed files failing to download, the local files.dat is still overwritten with the remote list. The local index then says the missing file is current, so later updates never try it again and the client is left without that file. files.dat should stay exactly as it was whenever any download fails, and be replaced only after a round in which every changed file arrives.

Right now the updater downloads the changed files, tells the listener, and writes the remote list into files.dat at the end of the round whether or not every download succeeded. The existing test even pins this down: d.txt is missing on the peer, yet it expects files.dat to equal remoteList. That is the cause. The diff against the local list is the only record of what still needs fetching, so committing the new list after a failure hides the failure for good. I could write a merged files.dat that keeps the old hash only for the entries that failed. That would be more precise, but it is more code and easy to get wrong. The simpler rule is to keep the old index untouched unless the whole round succeeds. The cost is that a.txt, already replaced on disk, still carries its old hash and gets downloaded again next time. That is harmless.

The test should set a small download limit on the updater (probably the existing concurrency setting, at 2) so the failure happens while other downloads are still in flight. After the first round it should assert that a.txt and c.txt were written, that d.txt was not, and that files.dat still holds the old two-line list. It should then serve d.txt, clear the listener calls, call StartDiffer again, and step until "all" arrives. Finally it checks that d.txt now exists and that files.dat matches the remote list. The test's name should say that the index is replaced only once nothing fails.